When an audit log insert fails, the error handler logs the exception to the event log and then rolls back the transaction. If the rollback itself throws, for example because the connection has dropped or the transaction is already finished, that second exception escapes the handler. The audit write then crashes its caller instead of failing quietly. Audit logging should never bring down the engine. A failed rollback after an already-logged error should be swallowed so that execution continues normally.

Each of the four audit insert paths follows the same pattern. They are the one ending with the DateTime.MinValue comment, _LogOCSInsertCmd, _LogEUHUBInsertCmd and _LogInsertCmd. Each begins a transaction and runs the insert. In the catch block it writes the exception to EventLogManager and calls trans.Rollback() when trans is non-null. Afterwards it clears the command's Transaction. The rollback call is unguarded. When the original failure is a broken connection or a zombied transaction, Rollback throws too. That new exception replaces the handled one and leaves the method, so the Transaction = null cleanup is skipped as well.

The fix wraps each Rollback in its own try with an empty catch. The original error has already been logged, and a rollback failure adds nothing actionable. Letting execution fall through also means the command's transaction reference is still cleared. I could log the rollback failure separately, but that would mostly duplicate the entry for the same root cause. I could instead restructure the four methods into a shared helper, but this file mixes brace styles and indentation, so I'll keep each edit local and match the surrounding formatting.

The case that matters is the insert failing and then Rollback throwing. A test should make the insert command fail and make the rollback throw too, for instance by closing the connection. It should then assert three things: the method returns without throwing, one error entry is written, and the command's Transaction ends up null. The success path and the trans == null case behave as before.